Lambda parameters across the codebase use meaningless letters, mostly `l`, that say nothing about the element. In the validation interceptor, for example, `l` stands for a validation failure. Readers have to work out each time what the lambda iterates over. Rename them so each parameter says what it holds, with no change in behaviour.

In the interceptor's validation path, the target's result is filtered to the errors whose PropertyName equals columnName. Their ErrorMessage values are then projected into an array. Both lambdas name each element `l`, yet the element is a validation failure from result.Errors. I want the parameter to say so, and `failure` does that. No logic changes: the same comparison against columnName, the same empty-array returns, and the same call to validator.Validate on invocation.InvocationTarget.

A one-letter name matching the type, such as `e` or `f`, would be shorter. But `e` will mean event args in the container's OnActivated lambda, so a full word is clearer here. This is a rename sweep, so the reflection helpers, the presenter container, the service registrations and the typo `typesInAssrmbly` get the same treatment. Existing tests just need to keep passing, since behaviour is unchanged.